Killing a flying monster, such as the bat on the sea side's first stage, adds nothing to the player's score. Other kills do score. Flying monsters should award their table score, scaled by the game's score rate, and a test should guard this.

In FlyMonster's setup from monsterInfo, only maxHP, damage and treasureRate are filled in. The score and exp fields never get the table's MonsterScore and MonsterExp, so they probably stay at zero. Whatever code credits a dead monster's score to GameMenuManager then adds nothing for a flying monster. The fix belongs at that load point: set exp and score from monsterInfo next to the other stats, rather than special-casing flyers wherever the reward is paid out. That way the death path stays the same for all monster types. I should still check that the death path reads these fields and applies the score rate.

In the sea-side scenario test, I'll record GameMenuManager.SharedInstance.score before the blast kills the bat. Then I step the host one frame, since crediting may happen after the death message. Then I assert that the new score equals the old one plus MonsterScore for monster ID 3 times GameStateManager.scoreRate, compared to one decimal place to absorb float rounding.